The bind and cell-change handlers in this declaration class use free-form names, while the other declaration classes name their per-sheet handlers by a shared, sheet-indexed scheme. Rename them so this class follows the same convention and its sheet-0 handlers are recognised consistently.

This class exposes two sheet-level entry points. BindTaxIdData fills sheet data from the declaration, common info and period. HandleCellChange is static and has an empty body. The sibling declaration classes are being moved to one scheme: an action name plus a sheet index, such as AutoBindData_0, CellChange_0, CellChange_1, Validate_0, Validate_1 and ClearData_1. This class still uses descriptive names, so it no longer matches. The host probably looks these handlers up by name and sheet number, which would mean these two are never invoked. I rename them to AutoBindData_0 and CellChange_0. I keep the signatures, the static modifier and the bodies exactly as they are.

I choose renaming over a wrapper or alias because that is how the other classes handle it. Keeping both names would leave two entry points to drift apart. Any direct callers of the old names, and any comments that mention them, still need a look and an update. A test should confirm that the host's dispatch reaches AutoBindData_0 when sheet 0 loads. It should also confirm that CellChange_0 resolves as a static method, and that cell edits on sheet 0 still change nothing.